The group bookings window in the game UI can show stale unit totals and needs. When guests occupy or vacate units but no structure is built or removed and no booking changes state, the list does not refresh. The figures should stay current with occupancy.

The bookings section uses LiveList with a key function, and the list is rebuilt only when that key changes. Today the key joins each booking's Id, Started, Settled, CheckedIn and TurnedAway flags and appends W.Structures.Count. The listed needs and unit totals, though, also depend on how many units are free. If occupancy shifts while bookings and structures stay the same, the key stays the same and the list keeps showing old numbers.

My fix is to add W.CountUnits(true), which I take to be the free unit count, to the key, with a separator so it can't run together with the structure count. I could rebuild the list every frame instead, but that throws away the cheap change detection the key gives. I'll update the comment to match. A test should occupy a unit with bookings and structures unchanged, then check that the key changes and the list rebuilds.